The Digipost send view for case documents has several bookkeeping slips. A contact created as a Digipost recipient during load is not counted among the known current contacts. Re-selecting an attachment that was earlier marked deleted does not restore it. The contact controller leaks when adding a recipient is aborted because the national ID or Digipost account check fails. The recipient and document lists should stay consistent, and aborted dialogs should be cleaned up.

Three paths need fixing. When loading contacts, for each contact without an existing Digipost record I build a DigipostContactBE and add it to _currentDigipostContacts. I do not add the contact itself to currentContacts, so that list goes out of sync. Later logic that compares against it probably treats the contact as unknown, and I should check that. I'll add the contact right after the DigipostContactBE is added. For attachments, the loop only handles the case where no matching DigipostDocumentBE exists yet. If a document already exists with IsDeleted set, re-checking it does nothing. I'll add an else branch that finds the entry by DocumentId. If it is flagged deleted, I clear IsDeleted and set _hasValueChanged so the change gets saved. I won't remove and recreate the entry, because that would lose its identity.

In the add-recipient flow, contactController is disposed on the success path but not on the two early returns. One is the missing or non-11-digit national identity number, the other is the missing Digipost account. I'll dispose it before each return. A using block would be tidier, but the success path may hand the controller on, so I'll keep the change minimal. Tests should cover three things. A deleted attachment that is re-selected ends up not deleted and marks the view dirty. A newly created Digipost contact appears in the current contacts. Both rejection messages still show and return.